The boolean parameter on `SignOut` and `Populate` is named `bB`, which tells a reader nothing about what it means. Callers and maintainers have to read each method body to learn that it is the signed-in state. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

Both `SignOut` and `Populate` take a bool called `bB`. In `SignOut`, `bB` decides, when `Vacancies.nAgency` is 3121, whether `Vacancies.ballowed` is cleared and saved to `NSUserDefaults`, or whether `Vacancies.signedin` is set and `CheckAllowed` runs. It is also written to `u.SignedIn` and `Vacancies.signedin`. In `Populate` it gates reading the user record. So the value always means "is the user signed in", and the name should say that. I'm renaming it to `bSignedIn`, which keeps the existing b-prefix style for bools.

This is a rename of a parameter inside each method only. The signatures keep the same types and positions, so callers passing the value by position need no change. Any caller using a named argument `bB:` would break, and I still need to search for that. There is no logic change, so no new test is needed. Existing sign-in and sign-out behaviour should stay exactly the same, and a quick manual check of signing in and out is enough.